When a dealer opens the list of their parent warehouse's stock to pick items for a promotion or gift purchase (Type=1 or 2), the list comes back empty or wrong even though stock exists. The purchase kind is being applied as if it were an equipment type. The list should show everything the warehouse stocks, whatever the purchase kind.

GetMaterial and GetMaterialNoLevelPrice both pass their type argument straight into Stocked together with the warehouse code, usedBrand and name. Stocked probably treats that argument as an equipment-type filter. The callers fill type from the purchase kind, where 1 means promotion and 2 means gift, so a value like "1" is matched against material types and rows get dropped wrongly. The fix is to pass null to Stocked for that slot in both methods, which means no type filter, and to record in the summary what type really means. I am keeping the type parameter in both signatures so callers don't need to change. Changing Stocked itself or renaming its parameter would ripple into its other callers, and a material-type filter may still be wanted there. GetMaterial still keeps only rows with S.StockNum greater than 0, and GetMaterialNoLevelPrice still applies no stock filter.

A test should have a dealer call GetParentWarehouseMaterial with Type=1. It should assert that material M1 comes back with its stock and that the cart count is right, then carry the cart through SubmitTransfersapply to a bill in state wait. That test will also need sys_organize rows seeded with IsValidPoint=1.